The debug log's elapsed-time stamp wraps every minute: a run that is 1 minute 5.25 seconds in is logged as 5.25 rather than 65.25, so the timing of long runs can't be read. Log writes made from several threads at once can also collide on the shared log file and writer. Timestamps should show total elapsed seconds, and concurrent logging should be reliable.

The timestamp is built from sp.Seconds plus 0.001 times sp.Milliseconds. TimeSpan.Seconds is only the seconds component, 0 to 59, so the value resets every minute, as the existing comment admits. I'll cast TotalSeconds to long to get the whole elapsed seconds and keep adding the milliseconds part. Using TotalSeconds by itself would also work, but it already carries the fraction and the digits printed would differ. The truncate-then-add form keeps the same millisecond resolution and output shape as before, just without the wrap. A test should check that an elapsed time of 1 min 5.250 s gives 65.25 and that times under a minute give the same value as today.

WriteLogMessage uses the static m_sw and m_logFileName, and on first call it creates and clears the file, with no synchronization. Two threads can race on creation or interleave writes on one StreamWriter. I'll wrap the whole body, including the catch with its 100 ms sleep, in a lock on a new private static readonly object. I'm not locking on m_sw because it starts null and gets reassigned. The sleep now holds the lock, which is acceptable since it only slows the failure path. Other callers that touch m_sw directly probably still need a look.